Every caller of the generic frame data layer's select methods, including ExceuteSelectQuerySameSession and ExceuteSelectQuery, casts the result back to a List of the DTO it asked for. In this proforma invoice and claim code the pattern repeats at every read of the temp tables (#PROFORMAINVOICES, #MMTOCLAIM and others). The casts add noise and make each call site depend on the runtime type behind the result. Callers should take the typed list straight from the select call, with the compiler checking the type. Query text, paging arguments, session use and commit order stay the same.

In this class each read runs through genericFrameDal.ExceuteSelectQuerySameSession with a DTO type argument, ProformaInvoiceDTO in three places and MMToClaimDTO in one. Each passes -1, -1 and null after the query and login, then casts the result to List of that DTO before assigning it to a local. The local is already declared as that List type and set to a new empty list first. The same-session call matters because the select reads a temp table created earlier on that session. The surrounding comments say Commit comes only after the read, and a failure before that reaches a catch block that rolls the session back.

The cast exists to bridge whatever these methods declare as their return type and the List the callers want. If the declared type is already List of T, the cast is dead weight. If it is a looser type, the cast is an unchecked promise that holds only at run time. For callers to assign without a cast, the select methods probably need to return List of T directly. I need to confirm that in the data layer, because the call sites only compile if that holds. I prefer that to the alternatives the code suggests. Retyping every local to an interface would spread the change to every consumer of these lists. Adding a copying conversion at each site would allocate a second list for no gain.

The edit itself is mechanical: drop the cast at each of the four calls here and leave the query strings, the -1, -1, null arguments, the same-session choice and the Commit placement as they are. A null result behaves the same with or without the cast. The redundant new List initialisers could go too, but I leave them alone to keep the change narrow. The same pattern appears in many other callers across the MMHead, MMReports, Indent and DutyTax code, using both the same-session and the plain select, and those need the same treatment. One of them also passes (EventLogDTO)null. If that cast is dropped, I need to check that a bare null still resolves to the same overload and does not become ambiguous.

A test should pin down that the methods still return the rows read from #PROFORMAINVOICES and #MMTOCLAIM, mapped by column alias onto the DTO properties. It should also check that the read still happens on the creating session before Commit, and that a failing step still ends in rollback. The main check is that the whole solution still builds, since any caller left with a now-mismatched type will fail to compile.